Tests can start a fresh run from a copy of an earned save, but nothing lets them branch an arbitrary run that is already in progress. A new advisor-cost test needs several independent copies of one played run, so copying any run's data folder should be possible.

Today the fixture's copy() builds a new PlayerRun and walks every file under Earned.DataFolder, recursively. For each file it recreates the relative path under the new run's DataFolder, creates the directories and copies the file. That logic is tied to the Earned run. I want to play five spins to get Bargain Betty, then branch that run twice, once with LuckyLou and once with her in slot A0. So the copying belongs on PlayerRun itself as copy(), working on its own DataFolder. I could duplicate the loop in the test, but moving it keeps one implementation.

The fixture's copy() then just returns Earned.copy(), and it no longer needs System.IO. Copied runs must stay independent: set_saved on one copy must not touch the other or the source. Subdirectories must keep their relative layout. The new test checks that the cost ratio falls in the 0.85 to 0.95 range and that the label reads -10% Upgrade Cost.